The playground tests do not yet cover two behaviours of the catch minigame. A letter prompt should be missed when the player presses a wrong key, presses a non-letter key, or answers too late, and the right letter should count in either case. After the letter round, the catch game should start where the player stood, and the buddy catching a thrown ball should let the conversation go on. In the test scene the ball also cannot be picked up at all, so the catch flow cannot be exercised end to end.

The scene builder in Player3DScene creates the playground ball with a BallThrow component that points at the InventoryBall node under the player's hand. Nothing on the ball lets the player grab it, though. That is probably why pressing E near it does nothing, and the throw half of the catch game cannot be reached in a test. I want to add a GrabItem3D to the ball, with the inventory ball as its item and disableOnGrab set. Grabbing then hides the world ball and shows the held one, which matches what the real scene most likely does. Scripting the state change inside the test would skip the grab path, and that path is the one I want covered.

The first test sets the letter target to 99 so the round never ends. It checks that 'x' clears the prompt, that '*' does not count, and that waiting 3 seconds lets the prompt lapse with the count still at zero. An uppercase 'U' should then raise the count to 1, which pins down that letters match in either case.

The second test chains a letter round, a catch round, a game-moment wait and a short message. After the correct key and one frame, the player should have no parent and stand at (0, 1.5, 0). E is tapped up to 20 times until the held ball shows, and the world ball must be hidden by then. Mouse0 throws it, and after a second the ball should be gone again while the message box shows "Nice throw! ". Both tests end by asserting that Host.Errors is empty.